The real-time screen misbehaves when a device request fails or the device disconnects. A failed show-map request still triggers a panel and chart rebuild, and since the map never got cached, the rebuild only asks for it again. A battery reading handled after a disconnect can crash on the missing device. Both cases should be handled quietly.

In RealTimeView, OnMapShown posts a rebuild to the UI thread and never checks whether the show-map command succeeded. When the request fails, the map is not cached, so the rebuild goes back and requests it again. I want to call HandleCommandProcessorResult first and return when it reports a failure. That reuses the error handling the view already has and avoids writing a separate check on e.Error. The battery handler posts an action that reads AppState.ConnectedDevice! to decide whether to add the Warning class. The device can disconnect between the post and the run, and then that dereference throws.

Inside the posted action I check for null and return, which leaves the panel as it is. A disconnected device has no stored battery state to report. The voltage text is still set before the check. The sensors view is getting a similar guard. A test should cover a failed map request, confirming no second request is sent, and a disconnect before the battery action runs, confirming no exception and no change to the Warning class.